The summary on ServiceConnectivity says it checks that the service answers a config's URL and credentials, which claims more than the class is known to do. It should describe the class more plainly. Also, GetClientInfo looks up the entry assembly's name twice and is hard to read.

The summary on ServiceConnectivity promises a specific check: that the service answers the config's URL and credentials. I would rather not document details of TestServiceConnection that may not hold or may change. Saying it tests the connection to the config's service is accurate and still tells a reader what the class is for. Nothing else refers to the comment, so only the wording changes.

EntryAssemblyClientInfoProvider.GetClientInfo currently calls Assembly.GetEntryAssembly().GetName() twice inside one interpolated string. I plan to turn it into a block body that stores the AssemblyName in a local and formats "Name Version" from it. This is a cleanup, not a fix. The output string stays identical, and a null entry assembly behaves as it does now. A test could assert that the returned string still equals the entry assembly's name and version joined by a single space.